In the generated On.HookEvents.Terraria hook surface, the delegate types for event-args hooks are declared inline next to the events in some places, and the same shapes are also declared elsewhere. Duplicate or drifting declarations break the build or leave handler signatures inconsistent. Each hook and orig delegate shape, such as the hook_BeginInvoke handler for AI_003_FightersEventArgs.OriginalMethodDelegate, should be declared once. Subscribers should keep compiling against the same names and signatures.

Right now the OriginalMethodDelegate class under AI_003_FightersEventArgs declares its hook_BeginInvoke delegate inline, after the EndInvoke event. That delegate returns IAsyncResult and takes orig_BeginInvoke, self, callback and @object. The related files are moving the same way: ConveyorBeltCollisionEventArgs and GetAttackDamage_LerpBetweenFinalValuesEventArgs become partial, and their inline hook_ and orig_ delegates come out. The GetItemSource_LootEventArgs delegate block is also being dropped. This probably means the delegate shapes get declared in one place through partial classes. If I leave this inline declaration in, the same name probably ends up declared twice in one type. That is a compile error, or at least a second copy of the signature that can drift. So I remove the declaration here and leave the events alone. I still need to check that this enclosing class is partial, or becomes partial, so that it merges with wherever hook_BeginInvoke and orig_BeginInvoke now live.

The event add and remove bodies stay exactly as they are. The pairs of identical GetMethod lookups stay matched, so removal still finds the same member that add found. The main risk is that hook_BeginInvoke no longer resolves, or resolves with a different shape. A test should compile the project and check by reflection that AI_003_FightersEventArgs.OriginalMethodDelegate still exposes hook_BeginInvoke with the IAsyncResult return type and the orig, self, callback, @object parameters. It should also confirm that subscribing to and unsubscribing from the BeginInvoke and EndInvoke events still type-checks.